The export builder for form 13001 in the Export13001 namespace has many switch statements that each copy a nullable ID's value into a one-use local first: statusSobstv, idVid, idStatus, IdVid, IdVidClz, IdVidChn, stat and IdVidObj. These locals add noise. Their names are inconsistent in casing and meaning, and one local, IdVidObj, shadows a property name. I want the code to read as the plain mapping it is, with each switch working directly on the source value. The generated XML, the error messages and the null behaviour must stay exactly as they are now.

The builder fills the document sections from csrObj: СвУстКап, УчастЮЛРос, УчастЮЛИн, УчастФЛ, УчастРФСубМО with its СвОргОсущПр and СвФЛОсущПр, then СвПИФ and СвФилПред. Each mapping takes a `.Value` from a nullable ID, such as IdVidKap, Idvidizm, IdStatus or IdVidObj. It stores that value in an int local declared just before a switch and then switches on the local. No local is used anywhere past its switch. They are temporary names only, and the names vary: statusSobstv, idVid, idStatus, IdVid, IdVidClz, IdVidChn, stat, IdVidObj. Some start with a capital letter like properties. IdVidObj even repeats the property it reads.

The fix is to put the expression straight into the switch head, for example switching on listV[i].IdStatus.Value or on csrObj.UL[0].Capital[0].Idvidizm.Value. I considered the other direction, keeping the locals and renaming them to one convention. That still leaves a line per switch that only restates the expression on the next line. Because the expressions are short member accesses evaluated once, inlining them is the cleaner choice. I'm also not adding a helper that maps IDs to enums. That would change structure, not just remove noise, and the case lists differ between sections (for example, 4 for КодВидУчаст and 100080 for ПрФилПред).

Behaviour has to stay the same. A switch evaluates its governing expression exactly once, the same as the local did. So `.Value` still throws InvalidOperationException when the nullable is null, and at the same point: after the section object is created and before any case runs. The type does not change either. `.Value` on a nullable int gives int, and the case labels are int constants. Default branches that add to errMes, such as "Статус собственной доли капитала не опознан", keep the same text and order. In the УчастРФСубМО block the nested switches on listE[i].IdVidObj.Value sit in separate outer cases 1, 3 and 2. Each one reads the same element, so inlining them there is also a pure substitution.

I need to check for name collisions. The nested loops use i and c as indices, and removing a local only frees a name, so no new shadowing appears. I also need to confirm that nothing later in each scope reads one of these locals. The idStatus in the УчастЮЛРос loop, for example, should not be used after its switch. If it were, the compiler would flag it, so a clean build is part of the check. Each stat in the two inner loops over gosList and fosList is declared in its own for-block, so those two are independent of each other.

Other files should not need changes, because every removed name was local to this method. I'll still search the file for any of these names in comments or debugging code.

Tests should lock down the output rather than the structure. Take a representative csrObj that covers every status value (1, 2, 3 where used), every IdVidObj branch, the capital kind and change codes, and the branch kinds, and compare the serialized XML and errMes from before and after. One case should have a null IdStatus, to confirm the exception and where it happens are unchanged. Another should use an unknown code, to confirm the same error message still gets appended.